The supplier, staff and department master classes each carry their own copy of the same query-and-copy routine that fills the grid index table with code and name for the current company. We want one shared implementation so a fix or change happens once, with the same behaviour as today.

In clsSIIRE, fncSQL_DataTable_DataGridIndex_Get clears dtbOut. It then runs "SELECT CD, NM FROM SIIRE WHERE KAISYA = :KAISYA ORDER BY CD" through pfcSQL_Read. It returns False if pfcSQL_Read returns Nothing. Otherwise it copies each row into dtbOut, turning a NULL NM into "". clsTANTO and clsBUMON do exactly the same, and only the table name and program label differ. I'm moving this body into clsCommDB beside pfcSQL_Read as a method that takes the connection, program name, table name, company and output table. I'm not building a query helper per class. Each class then becomes a one-line call.

The table name gets concatenated into the SQL because it can't be bound as a parameter. Callers only ever pass fixed literals, so that is acceptable. KAISYA stays bound. The shared version adds rows by value with Rows.Add(CD, NM). That assumes dtbOut has CD and NM as its first two columns in that order, which is stricter than the old lookup by column name. I should check how each caller builds the table. A test should pin down three things: earlier rows are cleared, NULL names become "", and a failed read returns False.